The push-handling code in PushListener uses generic local names such as text, list, obj, item and dictionary. It is hard to tell what each one holds while reading the flow from the pending payload to the local queue and on to processing. Rename these locals so they describe their contents: the pending push string, the parsed messages and each individual message. Behavior must not change at all.

Right now the update path reads PushListener._ME["push"] into a string called text. It treats empty, "0" and "[]" as meaning nothing is pending. Otherwise it deserializes the string into a List<object> called list, casts each obj to a Dictionary<string, object> called item, and appends it to _QUEUE before calling queueNext. queueNext then pulls _QUEUE[0] into a variable named dictionary and hands it to Game.Me.processPush. None of these names says what the data is. I'll rename them to pending, messages, entry and message. Using message in both methods makes it obvious that the thing queued and the thing processed are the same object.

This is a rename only. I'm not touching the empty/"0"/"[]" check, the Count > 0 guard, the _BUSY and _QUEUE_BUSY flags, or the dequeue order. I'm also not fixing the missing null check after the as-casts, because that would be a behavior change. All of these are locals, so nothing outside the file needs updating. Tests should still pass as they are. If there is coverage, it should confirm that messages still go through processPush in arrival order.